The colour-coding tests only drive the selection dialog directly. The settings object that the rest of the IDE actually uses is never exercised. That object opens the dialog, reports whether anything changed, and exports and imports the colour-coding settings file. As a result, nothing checks that an exported file has the expected configuration/colorCodingSettings layout, that importing it back succeeds quietly, or that a bad property or broken XML is reported with the right message. I want the colour-coding tests to go through the settings object and to cover the export/import round trip and its error reports.

Today Job39 builds a `ColorCodingSelectionDialog` itself. It feeds the dialog nodes with `Color` values, plays with the tree's context menu, and shows the dialog through `Answer`. `Answer` starts a timer, finds the last visible modal form, stops the timer and runs one callback. That is enough for a single dialog. It is not enough for the settings object behind `IColorCodingSettings` (`ColorCodingSetting`). That object takes colours as red, green and blue components, creates the dialog itself inside `Change()`, and for `Export` and `Import` shows a file dialog that may be followed by a message box. So the part users depend on, the settings file, has no test.

To reach those paths, `Answer` has to answer several dialogs in sequence. I make its callback a params array, so existing single-callback callers still compile. I keep a list of forms already answered, so the same dialog is not picked up on a later tick, and I give the next new modal form the next callback. The timer no longer stops itself. Instead a guard ignores new forms once every callback has been used, and the using block disposes the timer when `show` returns. When a sequence ends early, for example a successful export with no message box, `show` simply returns and the remaining callbacks never run. The test reads that as "nothing was reported".

Answering a file dialog means typing a path and confirming. Under Xvfb the file dialog is probably a managed form. I pick the control whose exact type is `ComboBox` with `DropDown` style, to avoid derived combo boxes the dialog may use for folders. I set its text to the path and click the button labelled Save or Open. This layout is an assumption about the toolkit, so I should check it on the first run. For the message box that may follow, the callback records the form's `Text` (its caption) and closes it. A small helper then turns "run Export or Import" into the list of captions shown.

Job39 is rewritten against the settings object with the same node tree and the same expectations. The tree work moves inside the answer to `Change()`, because the settings object now owns the dialog. The test still adds the "Pasted" node mid-dialog, and it relies on `AddNode` on the settings reaching the open dialog. That forwarding needs a look in `ColorCodingSetting`. The pasted node's colour is compared with `Color.FromArgb(128, 128, 128)` rather than `Color.Gray`. The settings pass components, and a named colour does not compare equal to the same ARGB value. `Change()` should return true after OK with changes, and false after `Reset()` when OK is clicked.

The new test works in a fresh temporary folder named with a GUID and deletes it in a finally block. Export must show no message box. After the first line, which is probably the XML declaration, the file must open with configuration and then colorCodingSettings. Importing it back must also be silent. Then I overwrite the file three times. A device with an unknown value and a device with no value should each produce "Invalid Color Coding Property". A truncated document should produce "Invalid Color Coding XML File". Those captions should be checked against what the settings code really shows.

The usings change: the ColorCoding namespace goes, and ObjectModel and System.IO come in. The summary comment now mentions the settings file. The class's final closing brace also needs tidying.